Several private fields in MainViewModel have names that do not match what they do, which makes the class hard to read and easy to break. The flag that suppresses reactions while Episode is set from code is called isZoomed. The timer that re-queues scene renders for missing thumbnails is called statusTimer. Other fields across the partial class files have similar mismatched names. Please give these fields names that describe their real roles, consistently across every part of the class, so the code reads correctly. Nothing the user sees should change.

In this part of MainViewModel, LoadEpisodes sets isZoomed to true before clearing and refilling EpisodeList and resets it in a finally block. The method that inserts an episode without a plan.json wraps its Episode assignment in the same flag, and Open does too while it picks the matching EpisodeInfo or builds a new one. None of this has to do with zooming. The flag marks that Episode is being changed programmatically, as the comment in LoadEpisodes says, so I want to call it selectingEpisode. The thumbnail branch has the same problem. When some scenes still have a null Thumb and eight or fewer are missing, it stops and restarts statusTimer. That timer's tick handler, OnSaveTick, stops the timer and calls EnqueueSceneRender, so it handles thumbnails, not status or saving. It becomes thumbTimer with an OnThumbTick handler. In Open, selectedPlanPath is reset to null next to basePlan. Its other uses probably show it is really an engine key, so I am renaming it engineKey, though I still need to check those uses.

I could leave the names alone and add more comments, but the comments already describe the real purpose and the names still contradict them. A reader who sees isZoomed inside a try/finally will keep looking for zoom logic. Renaming is the cheaper fix and the one that lasts. Because MainViewModel is split across partial files, the fields are declared in one file, the thumbnail tick handler is in another, and the property accessors are in a third. Every declaration, accessor, handler subscription and timer setup has to be renamed together, or the build breaks. I will also have to find the place that reads the episode flag, probably the Episode change handler, and rename it there.

The behaviour must stay exactly the same. LoadEpisodes still resets the flag in finally even on an early return. The threshold of eight or fewer missing thumbnails is unchanged, and so is the stop-then-start restart of the timer. Only identifiers and the wording of the comment change. I need to be careful that no rename accidentally points at a different field, since several similar fields are being renamed in the same pass.

A test should check that programmatic episode selection during LoadEpisodes and Open does not trigger the path for a user choosing an episode, and that the flag is cleared after an early return. It should also check that the thumbnail timer restarts only when between one and eight thumbnails are missing, and that each tick queues a single scene render.